Importing a settings file through the upload page can wipe out the user's current configuration even when the import fails. This happens when the file is the wrong type or cannot be parsed. Importing a valid HNS or LSM file that omits optional sections also fails: the loader breaks on the missing section instead of skipping it. The goal is that existing settings stay untouched unless a recognised settings document is actually being loaded, and that files missing optional sections import cleanly with the sections they do contain.

Right now, as soon as a posted file has a non-empty name, the handler calls Schema.ClearSettings() and records the file name in Schema.SchemaDescription.SchemaImport. Only after that does it look at the extension, parse the document, and branch on whether it is an "HNS" document or an "lsm" document. That order means any upload clears the user's in-memory configuration first. An unsupported extension does it, and so does a document that ends up in neither branch. The user loses their work and gets nothing in return.

The fix is to move the clear-and-record step into each branch. It goes at the top of the try block for the HNS path and at the top of the try block for the LSM path, so the reset happens only once we know which kind of settings document we are loading. I considered clearing only after a fully successful load, staging into a temporary schema. That needs a bigger rework of how every section writes straight into the static Schema members. Moving the reset to the point where the format is known covers the common failures with little risk. A parse error partway through a recognised file can still leave things half-loaded. That is a separate question, and I am not addressing it here.

The second problem is in the section guards. Every block is guarded by "nodes != null", but GetElementsByTagName returns an XmlNodeList that is never null. It is simply empty when the tag is absent. So for "structuralmanipulation", "topicmanipulation", "contentclassifications", "publicationmanipulation" and the nested "frontmatter", the guard always passes. When the element is missing, Item(0) returns null, and the next GetElementsByTagName call on that null element throws. The frontmatter case passes null into HNFrontMatter.LoadFromXml, which probably fails too. I will change each of these guards to also require nodes.Count > 0.

"metadatamanagement" is slightly different: the code already casts Item(0) to metadataManagement before the if. For that one I will test metadataManagement for null directly rather than the list, which reads more honestly and covers the same case. I need to apply every guard change to both the HNS and LSM branches, since they are near-duplicates.

Edge cases to keep in mind: a file with the right extension but a root element other than HNS or lsm should now leave settings untouched. In the HNS branch the "description" lookup is outside what I am changing; it still calls Item(0) without a count check, so I should look at whether it can throw when absent. Likewise the inner lookups for imageManagement and similar sections inside topicmanipulation need a look. If they use the same pattern they may deserve the same treatment, and I will check them while I am there. The rest of the handler after these blocks needs checking too, in case it reads Schema.SchemaDescription.SchemaImport and expects it set on every path.

Tests should cover several cases. Uploading an unsupported file after configuring settings must leave those settings intact. Uploading a minimal HNS file containing only, say, a description must import without an exception, and sections that were absent must keep their cleared defaults. The same minimal-file test should run for LSM. A file lacking frontmatter inside structuralmanipulation should not touch Schema.FrontMatter beyond the reset. A complete file should still load every section as before.